The gateway radio button's click handler is spelled GateWayRadio_Click. Its own control is GatewayRadio, so the casing doesn't match. That makes it harder to find by search and to pair with its mirror handler. I want the handler name to follow the control's casing, with no change in behavior.

The handler is currently named GateWayRadio_Click, and the designer code wires it with GatewayRadio.Click. The doc comment on the bridge-side handler says it mirrors this handler and uses the same odd capital W. A case-sensitive search for GatewayRadio therefore misses the handler. This looks like part of a wider cleanup of names that don't match what they belong to.

A plain rename to GatewayRadio_Click is enough. I won't add a new handler and keep an alias, because that would leave two names for one thing. Three places have to change together: the method declaration, the event subscription in the InitializeComponent section, and the cross-reference in the mirror handler's summary. If any reference elsewhere in the project uses the old spelling, the build will catch it. The body and the AutoCheck-off logic stay as they are. For a test, I'd check that clicking the gateway radio still sets gateway mode and clears bridge mode.